Two enemy tests, the wolf leash test and the SparkoBot leash test, each build the same "EnemyOrigin" leash object by hand. Each one creates a GameObject named "EnemyOrigin" at a position and adds a trigger SphereCollider with a radius. The copies make the tests longer and can drift apart, which matters more as further leash tests are written. I want the leash set up in one place next to the other enemy fixtures. Each test should then state only where the origin is and how big its radius is, with no change in behaviour.

Right now AWolfLeashedToItsEnemyOriginTurnsBackPastItsRadiusAndIdlesOnceHome and ASparkoBotLeashedToItsEnemyOriginRollsBackInsideItThenTurnsOnTheHeroAgain each build a GameObject called "EnemyOrigin" and place it at (8, 0, 0). Each adds a SphereCollider with radius 3, marks it as a trigger, and keeps the GameObject in a local named origin. The five lines match word for word. Only the position and radius actually say anything about the test; the rest is ceremony. The EnemyOrigin component on the enemy probably depends on the name and the trigger flag to find its leash, so a typo in one copy would fail quietly.

The static Enemies class already holds the level and enemy fixtures, Level, Wolf and SparkoBot. I'll put a small factory beside them that takes the position and radius and returns the GameObject. Returning the GameObject rather than the collider matches what the tests keep in origin, and those tests go on to use that local. I'm not adding a default radius or position: both tests pass 3 and (8, 0, 0), but those values describe each scenario and should stay visible at the call site.

Unlike the enemy factories, this object is not made inactive. The original code never deactivated it, and I'm keeping that as it is. Nothing else has to change, because the tests' assertions and setup order stay the same, and the two tests passing as before is the check. A later test that needs a different radius can pass it in.